When the IPS user has zero projects, or more than one, the host logs an error and exits. The matching error entry meant for the Unity API log usually never gets there, so the misconfiguration can't be seen remotely. The API entry should be written reliably before the process terminates.

Today Program.LogToApi starts the CreateLogEntryAsync call as a fire-and-forget background task and returns right away. In the two project-count checks, the call to LogToApi is followed within a few statements by Environment.Exit(1). That kills the process before the HTTP request can finish, so the entry is most likely lost. I'm changing LogToApi to return a Task. It awaits CreateLogEntryAsync with ConfigureAwait(false) and keeps the try/catch that turns a failure into a warning. Because of that, waiting on it never throws from the API call.

In these startup checks I block on the call with AsyncHelper.RunSyncPreserveContext before exiting. This part of the code is synchronous, and making the whole path async just for this would be a bigger change. Other callers of LogToApi probably still need a look. They can keep not awaiting it, which leaves the old background behaviour. If ApiClientsClient is null, the method returns early. The test for two projects should assert that a /clients/self/logentries record arrives whose message starts with the error text.